The local that holds the outgoing HTTP request in this integration call is named `request2`, right next to a string parameter called `request`. The two are easy to mix up when reading or editing the code. The variable should get a name that says what it is, with no change in behaviour.

Right now the method builds a URL from `Location`, `endpointName`, `parameterName` and the string `request`. It creates an `HttpWebRequest` into a local called `request2`, then sets KeepAlive, a 180000 ms timeout, GET, and a content type chosen by `UseXML`. It calls `GetResponse` into `objResponse`. The only problem is the name. `request2` suggests a second copy of `request`, when it is really the web request object, and someone editing the URL line could easily type one for the other.

I'll rename it to `webRequest`. That matches its type and `WebRequest.Create`, and it leaves the `request` parameter alone because that name is probably part of the method's signature and its callers. Every use of the local sits in this block: the create, the property settings and `GetResponse`. Those are all I need to touch. Nothing else refers to it, so behaviour does not change, and no new test is needed beyond the build passing and the existing calls still working.